Several identifiers across the game scripts are misspelled. Examples are the reform background path constant spelled "REFROM", a "RAEDYSLASH" sprite suffix, "Sedond", "SetSelectItme" and "SetMessge". These make the code harder to search and read. They should be spelled correctly everywhere, and the game should behave exactly as it does now.

In GameManager's startup code, the main background sprite is loaded from Constant.REFROM_IMG_PATH plus the entry REFORM_BG_IMG_NAME[gameData.reformNo]. The path constant is misspelled, and it is also used in KakinReformWindow (the preview in SelectButton and the background set in SetReformBg) and in AlbumDetail.Reform. Searching for "REFORM" does not find it, and its name sits next to REFORM_BG_IMG_NAME, which looks inconsistent. I am renaming the constant in Constant to REFORM_IMG_PATH and updating every reference in the same pass. It is a public static field, so any missed reference will fail to compile, which makes the rename easy to check.

The value "Event/BackGround/" stays the same, so the Resources.Load paths and the loaded sprites do not change. The same cleanup covers other misspellings: the RAEDYSLASH constant in AdventureChara, activeType_Sedond_2 in AdventureProc, and several names in ItemManager. Renaming public fields such as activeType_Sedond_2 probably drops any values serialized in scenes or prefabs, so that needs a look. Methods like SetSelectItme and SetMessge must be renamed in their declaring classes too. These classes are not shown here, and UnityEvent bindings should also be checked. A smoke test should confirm that the saved background appears at launch and that the reform preview still switches.